When a player restores progress by entering a code, the hints they had already used come back as revealed. The hint panels move into place, and the per-level used flags in ScreenClick are set. However, the hint buttons themselves do not learn which level's hint is now showing. After restoring, clicking a hint button can therefore act on a stale or default level rather than the level that was just restored. Restored progress should leave each of the three hint buttons in the same state as if the player had unlocked those hints during normal play.

In the restore logic, each CodeLevel branch decodes TempHintTotal by testing bits from highest to lowest. For each set bit, it shifts the matching "HintN" object up by 100 and sets the right entry in ScreenClick.Hint1, Hint2 or Hint3 to 1. For example, level 3 uses the 2048, 1024 and 512-weighted bits for Hint12, Hint11 and Hint10, and those map to index 3 of Hint3, Hint2 and Hint1. What this restore path never does is update the state the hint click handlers keep. HintClick1, HintClick2 and HintClick3 each carry a static TempLevel value. That value probably records which level's hint the button currently represents. Because nothing here sets it, it stays at whatever default it had, so the restored display and the click behavior disagree.

I plan to set the matching static in the same block that reveals each hint. HintClick1.TempLevel1 gets 10, 7 or 4. HintClick2.TempLevel2 gets 11, 8 or 5. HintClick3.TempLevel3 gets 12, 9 or 6. Each number matches the hint object being moved in that block. Putting the assignment next to the existing OffsetPositionY and ScreenClick writes keeps the bit decoding in one place and avoids a second pass. I could instead have the handlers work out the level from the ScreenClick arrays, but that means changing several other scripts. This fix stays local, and it needs nothing else to change, assuming those statics are public, which still needs a look.

A test should restore a code for each CodeLevel with various bit combinations. For each one, check that every TempLevel matches the revealed hint. When a bit is clear, the TempLevel should keep its prior value, since only set bits assign.